The triangulation connectivity code works, but its local and parameter names make it hard to read and review. Names like xs1, xs11, inpile_, inpile_1, test, num, obj1, y, tupledArg, _num and components_1 say nothing about what they hold, so the comments beside them carry all the meaning. I want the edge lookup, the flood-fill walk, the component collection, the Edge hash and equality code, and the small function objects to use names that describe their roles. Behaviour must stay exactly the same: same results, same ordering, same hashes, same exceptions.

This is a naming pass, so behaviour has to stay the same. ContainsEdge walks an F# list in a while loop. It stops when TailOrNull is null and returns true on the first element that is structurally equal to the given edge. The flood fill pops triangles off inpile, appends their neighbours, removes each visited triangle from the dictionary and conses it onto outpile. CollectComponents repeatedly seeds from the first dictionary key and prepends each component. Edge has an order-sensitive hash combine and a positional Equals. The loop bodies hold many single-use temporaries such as xs11, e_, edge1, inpile_, unorderedneighboutDictionary_ and startingTrianglesProcessor_1. These only carry values into the loop variables before a continue, and their names hide that.

I'm giving each temporary a name for its role. In ContainsEdge the parameter becomes remaining, and the head and tail become candidate and rest. The rebinding temporaries become nextEdge, nextE and nextRemaining. In the flood fill I'm using nextInpile, nextOutpile and restOfInpile. I'm renaming test to removed, because it holds the result of Remove. The temporary that just reassigns the same dictionary becomes sameDictionary, so it's clear nothing new is swapped in. CollectComponents gets keys, nextComponents and sameProcessor. The hash accumulator becomes hash, obj1 becomes objEdge, the predicate argument becomes other, and the tuple argument becomes triangleAndNeighbours.

I could also delete the pass-through temporaries outright, or collapse the loops into plain iteration. The loops already work, though, and the comments are written around their current structure. The aim is readability with no risk to ordering or termination, so I'm keeping every assignment and its order and changing only the identifiers. The same goes for the unused length of the first component: I'm renaming it to firstComponentSize rather than dropping the call. Removing it would be a separate decision.

There is one change beyond a rename. In ContainsEdge the comparison currently casts the head to object before calling edge.Equals with the generic equality comparer, and I want to drop that cast, since candidate is already an Edge. I still need to confirm that no Equals overload on Edge takes an Edge together with an IEqualityComparer. If one exists, overload resolution could pick it and the result might differ from the object-based path, which does "obj as Edge" and then compares start to start and end to end. If the object overload is the only candidate, the call goes to the same method. Nulls are handled the same either way, because that method already returns obj == null when this is null.

No other file should need edits, because every renamed identifier is a local, a private closure argument, or a parameter of an internal method. C# callers could break only if they pass xs1 by a named argument. I'll search for named-argument uses of xs1 in the assembly and in any friend assemblies.

For tests, I'd pin down the following. ContainsEdge returns false on an empty list and matches Edge(a,b) but not Edge(b,a). The flood fill returns visited triangles with the start last, and it throws " this is set up wrong" only when Remove fails. CollectComponents returns components in reverse discovery order and returns an empty sequence for an empty mesh. Edge.GetHashCode yields the same values as before for a fixed set of vertices, and Equals still rejects reversed edges. Adding a triangle twice under the unordered comparer should still throw from Add.